The videos view model that drives the three tabs (featured, hot, new) uses inconsistent and misleading names. The featured tab's page counter is called just `_page`, as if it served every tab. The hot and new counters are all lowercase, unlike the other fields. Each fetch method stores its results in a local named `newrlds`, which means nothing even in the hot and featured methods. The class summary also says the tabs share "one loading flag" while each tab has its own busy guard. Please tidy the naming and the summary so the code reads clearly, with no change in behaviour.

Today the class keeps three page counters, `_page`, `_hotpage` and `_newpage`, plus per-tab busy guards `_eliteLoading`, `_hotLoading` and `_newLoading` next to the shared `_isLoading` behind `IsLoading`. Each of GetNews, the hot loader and the elite loader sets `IsLoading` and its own guard to true. Each one awaits `GetClassificationVideos` with its subtype, its page counter and 16. It then appends the results to News, Hots or Elites. When 16 or more results come back, it bumps that tab's counter; otherwise it goes to the else branch, which for the new tab sets NewLoaded.

The problem is readability, not behaviour. `_page` looks like a general counter, and only comments say it belongs to the Elite tab. `_hotpage` and `_newpage` break the camelCase used by fields such as `_isNewChecked` and `_selectedIndex`. The local `newrlds` was probably copied from the new-tab method into the other two, and its name is unclear even there. The class summary says the tabs share one loading flag. That undersells the design: the shared flag is the one the view shows, and each tab also has its own busy guard, which the summary should say.

I'll rename `_page` to `_elitePage`, to pair with `_eliteLoading` and the Elite subtype. I'll rename `_hotpage` and `_newpage` to `_hotPage` and `_newPage`, and `newrlds` to `videos` in all three methods. I considered folding the three near-identical methods into one helper that takes the subtype, collection and counter. The duplication invites it, but it would mean passing the counter by reference or adding a per-tab state object. That is a real structural change with its own risk, and the goal here is names only, so I'll leave it.

What else has to change: the doc comment on the elite counter names the other two counters and must use their new spelling. The inline comments in the hot and featured methods mention `_hotpage` and `_page` and need updating too. The class summary gets reworded to describe the shared IsLoading flag and the per-tab busy guard. All three fields are private, so the renames probably stay inside this file. I should still search the project for any reflection or string-based access to these names before I finish.

Edge cases are few because the logic is untouched. The `>= 16` comparison, the page size of 16 passed to the service, and the null check stay the same. Each counter still starts at 1. I must make sure every `newrlds` in a method becomes `videos`, including the one inside `Count()`. Missing one would fail to compile, so the compiler covers that. A mistake where `_elitePage` gets bumped in the hot method would compile, though, so I'll check each method's counter by hand.

For tests, the behaviour worth pinning is the paging rule each tab follows. With a fake data service that returns 16, 16, then 5 items, the new tab should request pages 1, 2 and 3 and then set NewLoaded. The same sequence should apply to hot and elite, each against its own subtype. A test that loads one tab should also confirm the other tabs' counters don't move. That is exactly what a rename mistake would break.